The client UI layer API has been renamed from "Heinz" to "Privivio" (PrivivioUILayerId, IPrivivioUILayer, under RENSAREN.Client.UserInterface.PrivivioUI), and the view nested types are now reached through their containing view classes rather than namespaces. The inventory controller still uses the old names and imports, so it no longer builds. It needs to compile again against the new UI API and behave exactly as before.

This controller still refers to HeinzUILayerId.High when it creates the scene blocker and when it fetches the layer to bring the blocker and panel forward, and it stores that layer as an IHeinzUILayer. It also imports RENSAREN.Client.UserInterface.WorldMapUIView as a namespace. Since the UI layer types now live in RENSAREN.Client.UserInterface.PrivivioUI, and WorldMapUIView is now a class whose nested types are used here, these references no longer resolve. I'll add a using for the PrivivioUI namespace, turn the WorldMapUIView import into a using static, and swap each Heinz identifier for its Privivio equivalent. This matches what the other controllers are doing. I could instead qualify every use in full, but that would be noisy and out of step with the rest of the code.

The behaviour has to stay the same. The blocker is still created on the High layer and starts out inactive. The ordering comment still holds: the blocker is moved forward first, then the panel is put in front of it. There is no logic to test. A build of the client is the real check, along with a quick manual look that the inventory panel stays clickable above the blocker. Anything else in the project that still uses Heinz names also needs a search.